On the add-point-of-interest map screen, each time the map becomes ready again, the new spot's marker is recreated and the long-press handler is attached once more. The result is duplicated markers and long-presses that fire more than once. The screen should show a single marker and respond to each long-press exactly once, however many times the map is readied.

Right now `_onMapReady` checks only that `AddPOIActivity.TheNewSpot` has non-zero latitude and longitude. If so, it builds a center location and sets up the marker overlay. After that it always subscribes `_onLongClick` to `_map.Map.MapLongClick`. The map-ready event can probably fire more than once, for example when the fragment is recreated or the map reloads. Each time it fires, the overlay is built again and another handler is stacked on top of the others. My fix is to skip the overlay setup when `_overlay` is already non-null, and to unsubscribe `_onLongClick` just before subscribing it. Removing a handler that isn't attached is a no-op in C#, so the unsubscribe is harmless on the first run. This keeps the handling idempotent and avoids adding a separate "already initialised" flag.

One edge case needs a look. If the overlay exists but the spot has moved since it was built, the guard means the center is not re-applied. I still need to confirm that `_overlay` is refreshed elsewhere when the spot changes. A test should raise the map-ready event twice and check two things: one long-press calls `_onLongClick` exactly once, and only one overlay is built.